confirmTiled is supposed to remove auto-rotating tiles that are not attached to ground. It uses a tile's z rotation to decide which neighbour must be ground. Today a tile is only checked if its rotation is exactly 0, 90, 180 or 270. A tile whose rotation has drifted slightly, such as 89.999, is never checked, so a floating tile can survive even though it should be cleared. Rotations that are within rounding distance of one of the four directions should count as that direction. Other angles should still be left alone.

Right now confirmTiled reads thisTiled.transform.eulerAngles.z and tests it with == against 0, 90, 180 and 270. Each match looks up one neighbour through getTiledInfo: up at j - 1, right at k + 1, down at j + 1, left at k - 1. If that neighbour is missing or its m_type is not "ground", the tile is cleared with clearThisTiledAtLayer. Euler angles that come back from a transform are floats that have passed through a rotation, so values like 89.999 are normal. Exact equality fails on them, and the tile falls through all four branches untouched. The summary comment and the inline comment both say this openly.

My fix is to round z to the nearest whole degree once, take that modulo 360, and compare the integer against the four values. I prefer this over an epsilon test in each branch because it puts the tolerance in one spot and turns the four checks into plain integer comparisons. The modulo matters at the top of the range. Something like 359.7 rounds to 360 and should count as 0 ("up"), not match nothing. I am assuming eulerAngles.z stays in 0 to 360, which is probably true for Unity transforms. If it could be negative, the modulo would leave a negative number, and that would still go unmatched. Rounding to whole degrees also means an angle like 45 stays unmatched, which keeps the existing "other rotations are never cleared" rule. System.Math.Round rounds half-way values to even, but only exact .5 values are affected, and none of them sit next to a target angle in a way that matters.

I compute the angle once, before any branch runs, so the later comparisons use that value and do not read the transform again after a clear. The cleared tile still falls through to the later checks because no continue follows the clear. I reword that comment so it describes the later checks running without saying they read thisTiled. I also update the summary comment to say rotations are matched to the nearest degree.

A test should place unsupported tiles at rotations like 89.999, 180.0004, 270.2 and 359.7 and expect each one cleared against the matching neighbour. A tile at 45 should stay. A tile at exactly 90 with ground on its right should be kept.